Link labels sometimes appear on the wrong side of the road when a road's direction and its link-centre direction lie on opposite sides of 0/360 degrees (for example 350 and 10). Angles that are close together should place the label the same way, however they wrap.

The label loop decides which side of the road each label goes on with `Math.Abs(roadList[i].RoadDir - dirs[i]) < 90`. That is a plain subtraction, so two directions that are really 20 degrees apart but straddle north, such as 350 and 10, give 340. They fall into the other branch, which probably puts the label on the wrong side. The comment states the intent as "differ by under 90 degrees", which has to mean the angular difference, not the raw one.

I wrap the difference into the range -180 to 180 with `(a - b + 540) % 360 - 180` before taking the absolute value. The 540 offset matters because C#'s `%` keeps the sign of the dividend. The dividend stays non-negative whenever the difference is at least -540, which holds when both angles are within 0 to 360, so that is probably assumed and worth a check. Nothing else depends on this, and the comparison stays a strict `< 90`.

A test should pin down 350 against 10 and 10 against 350, both giving 20 and the first branch. It should also check that 0 against 180 still takes the else branch, and that exactly 90 does too.